The GardaBex connector's error log is a method on GlobalParameters, a class meant to hold connector settings and reply codes. Logging should be moved out of that settings class, and every part of GardaBexModule should keep logging the same way it does now.

Today GlobalParameters.WriteLog appends a timestamped exception message to Errors.log in the program's base directory and ignores any failure to write. When its flag is True it also shows a message box. In this partial, two calls use it. One logs the request URL and the response text after a successful read. The other, in the outer handler, logs the error message, URL and any result for unrecognised errors. Every caller in GardaBexModule passes False. Having logging inside the settings class muddles what that class is for, so I want a separate ErrorLogger with a Log(ex, show) method.

I am replacing the method rather than keeping WriteLog as a forwarding wrapper. A wrapper would leave two entry points, and the doc summary of GlobalParameters would still claim it holds the log. So every WriteLog call in all GardaBexModule partials has to switch at once, and I still need to check whether anything outside those partials calls WriteLog. ErrorLogger.Log should keep the same behaviour: same file, same line format, swallowing write errors, and showing no message box when show is False. A test should confirm that a call appends one line, does not throw when the file cannot be written, and stays silent for False.